The gift-item modify test writes fixed dates into the begin and end date fields. The page rejects a start date earlier than today, so once that fixed start date has passed, the save is refused and the test fails. The test needs dates that stay valid whenever it runs.

Right now the test clicks btnModify and types 120 into txtAcc. It then sets txtDate_txtBeginDate and txtDate_txtEndDate through ExecuteScript, using the literal dates 2026-12-14 and 2027-12-31. Because the page refuses any start before today, the test will break for good on a date the code picks out ahead of time. After that, btnSave won't persist anything, and the check for "120.0000" in gvItemGift fails. I don't want to just move the literals further out, because that only pushes the same failure later.

Instead I'll compute the values from DateTime.Today, with the start at today and the end one year later, and format them as yyyy-MM-dd to match the existing strings. I'll pass them as script arguments rather than splicing them into the JavaScript. That needs a System using. A start equal to today is "not before today", so it should be accepted. A test run that crosses midnight could still be a problem, but it's unlikely. I'll also add a short comment saying why the dates are dynamic.